Turning waterlines into surface-mesh settings happens in more than one place: the defaults-based import and the section-model reader each store the waterlines, work out structure length and centre, adjust the ends and turn them clockwise. The export path also works out symmetry separately. These copies can drift apart. Every path should produce the same waterline settings and symmetry from the same waterlines and default values.

Today CreateSettings adds each waterline as a Polyline, and with at least one waterline it fills a GlobalModelData from their points. It picks the symmetry with an if/else over IsXzSymmetric, IsYzSymmetric and the Isx/Isy defaults, then sets StructureLength and StructureCenter, calls WaterlineAdjuster.Adjust and redirects each waterline. SsgFileReader's section path runs the same sequence, except that it sets no symmetry. The export code builds symmetry by OR-ing the XZ and YZ flags. So three places encode one rule. I will move the sequence into a shared internal helper in SsgFileReader and have CreateSettings call it. The helper takes the defaults as an optional argument: with defaults it sets symmetry, and with null it leaves symmetry alone, so the section reader keeps its current behaviour. The symmetry rule itself goes onto GlobalModelData, so the export path uses it too.

Edge cases: with no waterlines the helper still returns early, so symmetry, length and centre stay at their defaults, as before. The OR form replaces the explicit DoubleSymmetric branch, which is only correct if DoubleSymmetric equals XZ|YZ. The export code already relies on that, but I should confirm it. Tests should cover each Isx/Isy combination on symmetric and asymmetric extents, the empty list, and check that the section reader with no defaults still leaves symmetry unset.